The project save-and-reopen test does not build its sketch the way a user does. It sets up its own host, draws lines and assembles a block by hand, and calls the sketch's methods directly. So it does not prove that a sketch made through the plug-in's own commands survives SaveProject and OpenProject. It also repeats setup that the plug-in tests already have, and it checks hard-coded ID numbers that break whenever the steps change. The round trip should be driven through the same commands and dialogs as the other plug-in tests. After reopening, new grids and lines should be checked to take the next IDs after the ones that were saved, whatever those are.

Today ProjectTests is its own class in the "ModelProgram" collection. It has its own temp folder and a Start() that builds an AppManager, a ToolStrip header and an activated GridPartitionPlugin. It draws four lines through SketchLibraryTests.DrawLine and interpolates them by hand with UndoRedoDataItem_LineInterpolated. It fills a SketchAreaFeature's DataRow, Lines and LineTypeNumbers itself, then calls GridPartion_Rectangle, MergeGrid, LoadElevation, CalculateElevation, SetGridElevation and ImportGrid directly. After reopening it asserts the literal values 18, 17, 17 and 5. Those numbers depend on how many things the setup happened to create. The block is also not one the extraction tool made, so a mismatch between the real tool and this hand-made copy would go unnoticed.

GridPartitionPluginTests already has a TestMap, a folder and UI helpers. I mean Click, Square, Block, SelectBox, Menu, Partition, Import, Cells, Select and the Dialogs scope. I will make that class partial and put this test in it, so the sketch is made the way a user makes it. The steps are: click Sketch, draw a square with 3 divisions, make it a quadrilateral block, select it, set the boundary through the 边界设置 menu with the Cells dialog, and partition. Then MergeGrid, LoadElevation, CalculateElevation on the selected merged grid layer, SetGridElevation with tbxMin 2 and tbxMax 5, and an import of a two-cell .inp. The elevation points and the .inp move into map units that fit the 1000×1000 map. The separate Start(), Line and folder handling go away. DrawLine then no longer needs to be internal static. It becomes a private instance helper in the library tests, and the ModelManagement import here is probably no longer needed once the Line helper is gone.

I considered keeping a standalone class and reusing the helpers, but they are instance members tied to that fixture's map and sketch, so joining the partial class is the simpler route. I still need a genuinely fresh start for opening. I reset ElementID's _Instance, create a new Map in a using block, give it a new AppManager with its own header, activate a new plug-in on it, and call OpenProject there. The fixture's map would carry state over, so it is not used for this.

The hard-coded IDs are replaced by values taken before saving. For the grid set, the merged grid set and the line set I take the highest ID plus one. After reopening I partition the block again, merge with chbxImportedGrid ticked, and add a line through DealFeatureAdded. Then I check that the smallest new grid ID, the smallest merged ID and the line's ID equal those expected values. The merged count after this step is 11 for this square plus the imported cells.

Dump keeps comparing layers, data set types, normalized geometry and attribute rows. There is one edge case: the original points of lines are made anew from the lines when a sketch opens, so their IDs need not match the saved ones. For features whose ParentFeatureSet is a SketchOriginalPointShapefile, I skip the first item of the row. Dump should return a List so the equality check compares the contents.

After reopening, the test should pin down these things. The dump equals the one taken before saving. The undo and redo lists are empty. The block's Lines are exactly the line set's features, with line-type numbers 1, 1, 2, 2. The merged grid's ElevationMinValue is 2.0. Exporting the merged grid gives the same lines as the export taken before saving. SaveProject must still show exactly "保存成功！".